Indexing lists and list boxes by a book's Priority is cluttered with explicit int casts throughout the bookcase logic and the presentation code that refreshes the active-books list box. The casts add noise to simple indexing and make readers wonder whether a conversion matters. The code should read cleanly and behave exactly as it does today.

Right now every place that uses `SelectedBook.Priority` or `selectedBook.Priority` as an index wraps it in `(int)`. That covers picking the `bookcaseActiveBooksLstBox` item and the `RemoveAt` and `Insert` calls on `activeBooks` and `availableBooks`. Priority is assigned from `(byte)` expressions, so it is probably a byte or is moving to int. Either way it converts implicitly to int, so the casts change nothing at runtime. I'll drop them at both list-box refresh sites and in the move up/down, move-to-available and move-to-active paths. The `(byte)` casts on assignments to Priority stay as they are. If Priority is still a byte, those narrowing casts are still required.

Behaviour should not change. Moving up is still guarded by `Priority != 0`, so the decrement cannot underflow. Moving down is still bounded by the active count minus `activeUserBooksCount`. I still need to check other uses of Priority in the project for the same cast. A test should pin that moving a book up and down, and between available and active, keeps list order, priorities and the selected list-box item in step.